In ListaDostosowywacza, PobierzListe and PobierzListePomijajBlad append their names to static lists on every call. A second call returns each name twice, and the lists keep growing. Each call should return each name exactly once, however many times it runs.

Right now ListaNazw and ListaNazwPomijanych are static fields that are created once. PobierzListe and PobierzListePomijajBlad each Add their fixed entries, such as "eLinker.exe" or "d3dcompiler_47.dll", to the same list and return it. So each call adds the same entries again, and every caller gets the same list object, now with duplicates. Callers that loop over it probably do repeated work or report the same entry more than once. The doc comment even says this: a second call returns every name twice.

I'll assign a fresh List at the top of each method before the Adds. I prefer that over calling Clear. Clear would wipe a list that an earlier caller still holds, while a new instance leaves earlier returned lists as they were. I could also guard with a "populate only if empty" check, but then every caller would share one mutable list. I'll rewrite both doc comments to match. A test should call each method twice and check that the count is the same both times, with no duplicate names.